When two of the program's own designs are compared, the compare window should list each difference as it stands in the second design, for example a part missing from the second design named as deleted there, and show a moved part by how far it moved rather than by its position.

Today CompareInstances always marks an instance found only in the second design as CW_CH_ADDED. Instances found only in the first design are put into the result and marked deleted. A moved instance keeps the second design's dLocation. The compare window for a CWtoCW compare probably reads each instance's change from the first design's side, so these markings likely do not match what it expects. I'll handle this in clsCWCompare rather than in the window. Passing CWtoCW into CompareInstances lets me flip added and deleted and store a moved instance's offset (first's place less second's) only for that case, so other compares keep the current convention. The part of CompareInstances that adds instances only in the first design must follow the same flip, and the doc comments need to say so.

The host test should pin the exact row texts. R2 reads "R2 deleted in after", and R1's offset cell reads "X: 5mm. , Y: 2mm. ". The existing merge steps should still pass: the move merges into the first board and the removal stays listed. The compare test in CompareAndFilesTests also needs its added and deleted expectations inverted, and a new check of the moved instance's offset.